If I type a font size below 6 in the batch options dialog and press OK, I get "Invalid font size", but the rejected number is still kept as the new font size. If I then turn off the size option and press OK, that bad size should not carry over. The dialog should keep no size at all (-1).

Right now the OK handler calls Int32.Parse and writes the result straight into SampleFrame.newFontSize. Only after that does it check for a value under 6 and throw. The shared catch shows "Invalid font size" and returns, so the dialog stays open and the print and whitespace flags stay unset. But a value such as 4 is already stored in newFontSize. If the user then unchecks sizeCheckBox and presses OK, the stale 4 probably survives, because that path most likely never touches newFontSize; that still needs a look. When the text does not parse at all, the field just keeps whatever it held before.

I could parse into a local and assign only after the check passes. Instead I reset newFontSize to -1 in the catch. That keeps the single catch and covers both failure kinds the same way. It also clears any earlier leftover value, not only the one just written. I will update the comment to match.

The test should enter 4 and press OK. It should then check that the message text is "Invalid font size", that the form is still visible, and that both flags are false. Finally it should uncheck sizeCheckBox, press OK again, and expect -1.